The test suites read the game's saved player preferences in more than one way. JobTests keeps its own private helper that opens PlayerPrefs.txt in the host's save folder. SongTests builds the same path inline with File.ReadAllText and Path.Combine. If the prefs file name or location ever changes, every place that builds the path has to be found and fixed. Tests across the project should have one shared way to get the saved preferences text from the test host. The assertions themselves stay exactly as they are.

Right now JobTests has a private static Prefs(Host) that returns File.ReadAllText(Path.Combine(host.SaveFolder, "PlayerPrefs.txt")). Several of its tests call it in assertions like checking for "cash\t200", "song1\t1", "instrument25\t-1", "cash\t50", "cash\t180" and "cash\t205". SongTests does not use that helper, because it is private to JobTests. It repeats the same expression inline twice, in its cash assertions. So the prefs file path is written in at least two test classes, and the only thing tying them together is that they agree by chance.

The need is knowledge about where the game saves prefs. That belongs with the object that owns the save folder, which is Host, since it already exposes SaveFolder. I'll put a public Prefs() method on Host that reads PlayerPrefs.txt from SaveFolder. I considered two other options. Making JobTests' helper internal static and calling it from SongTests would leave a test class depending on another test class. A shared static utility taking a Host adds a layer for no gain. An instance method on Host reads naturally as host.Prefs() and lets any future test use it.

The behaviour has to stay identical. The method still reads the whole file fresh on each call, with no caching. That matters because the tests read it after game actions, and some call it repeatedly in a row. Each call should see the file as the game last wrote it. If the file is missing, the read still throws as before, which is the right failure for a test.

Beyond Host, JobTests loses its private helper and its call sites switch to host.Prefs(). JobTests still needs System.IO for its File.Exists check on database.txt, so that using stays. SongTests switches both inline reads to host.Prefs(), which leaves it with no other System.IO use, so its using System.IO can go. Host needs System.IO available for File and Path; I should check it already imports it. No new test is needed. The existing assertions on cash, song and instrument values pin the behaviour, and they should pass unchanged.